The SOAP client proxy for the Game.WebServer service has two rough spots. The last out parameter of GetUserInfo, the user's password flag, carries the misspelled name PasswordStae. GetIDFSwitch hands back a plain object, so every caller has to cast it before it can test the switch. Callers want a clearly named password flag and a switch result they can use as a boolean without casting.

GetUserInfo invokes the remote method with UserCode. It unpacks results[1] through results[6] into the out parameters, and the last of these is PasswordStae, read from results[6] as an int. GetIDFSwitch sends UserCode and Password and returns results[0] typed as object. The out parameter name does affect the wire, because the proxy matches each response element by the parameter's name before placing it in the results array. I can't rename it to PasswordFlag by changing only the parameter name, because the proxy would then expect a PasswordFlag element in the response. Callers passing it by named argument would also break, so I still need to search the project for those.

For GetIDFSwitch I'm narrowing the return type to bool and casting results[0] directly. I'm not keeping object and leaving callers to do Convert.ToBoolean, because the service is meant to return a boolean switch and the proxy should say so. One risk is that the server sends something other than a bool. Then the cast throws inside the proxy instead of at the caller, so I have to confirm the service's declared return type. Any caller that currently casts or converts the object result still works but becomes redundant, and those casts are worth cleaning up. A test should check that GetIDFSwitch yields a real bool for true and false responses, and that GetUserInfo still fills PasswordFlag from the seventh result slot.